Removing a pet from a team icon slot leaves that pet's team icon texture loaded, so memory builds up as players swap pets. Separately, any exception thrown by the icon click handler is silently discarded, which hides real bugs. Loaded icons should be released on removal when requested, and handler failures should be visible in the log.

In the removal path of TeamPetIconController, the star sprite is switched off, propertyIcon1 is hidden and petData is set to null, but pet2DTexture keeps its texture and nothing tells AssetsManager to free it. When the caller passes unloadIfRemove, I want to clear pet2DTexture.mainTexture first and then call AssetsManager.UnloadTeamIcon with the pet's pet_id. This has to happen before petData is nulled, because that is the only place the id is still available. It also needs a guard for an already-empty slot. Clearing the texture reference before unloading keeps the widget from drawing a freed asset. Callers that reuse the icon soon can leave the flag off to avoid reloading it.

The click dispatch wraps onIconClicked in a bare catch with an empty body. I'll catch Exception and pass it to Debug.LogException, so the UI still doesn't break but the error shows up in the log, and I'll update the comment to match. The file probably needs System imported for Exception; that still needs a check. A test should confirm that removal with the flag unloads the icon exactly once and does nothing for an empty slot, and that a throwing handler produces a logged exception.